Two block editor forms, FrmBlockCSetIN and FrmBlockTaskIN, each carry the same four Mono workarounds for grid combo cells bound to a Value/Display table. The copies can drift apart, and any other form with such a grid would need a third copy. The goal is a single shared Mono fix that these forms and later ones can reuse, with combo editing behaving the same as it does today.

Right now FrmBlockCSetIN sets dgvCustom.BindingContext to the form's BindingContext and attaches three lambdas. EditingControlShowing selects the cell's value in the combo. DataError writes the combo's SelectedValue back to the cell. CellFormatting looks up the Display text for an Integer value in the cell's DataSource. FrmBlockTaskIN does exactly the same for dgvTask, and only the grid name differs. I want to move this into one routine in the uty module that takes the grid and the binding context. The lambdas close over the grid parameter instead of a form field, so their behaviour stays the same. Passing the context in, rather than reaching for a form from inside the helper, keeps the caller in control. I also keep each call where the old block was: after the cells are built and before EditMode becomes EditOnEnter.

The edge cases carry over unchanged. CellFormatting still assumes DataSource has Select and that a matching row exists, so a missing value would still throw. On Windows, DataError still swallows the grid's own error box. A test should open both forms, edit a combo cell, and check three things: the stored value is the item's Value, the cell paints Display, and no error dialog appears. It is also worth checking whether other forms still have inline copies of this block.